The Scratcher script divides by casting both sides to float even when only one cast is needed, which adds noise to short arithmetic lines. Tidy these divisions so they read cleanly, and keep every computed value exactly as it is today.

In Scratcher, the slope k is computed from int differences of the start and end indices, with both the numerator and the denominator cast to float. The progress property divides changeCount by pic_total_count with both cast too. In C#, if one operand is float, the int operand is promoted to float anyway. So the second cast adds nothing, and dropping it keeps float division. I keep the cast on the numerator rather than the denominator, so the float-ness is visible at the start of each expression. That matches the same cleanup in ShopUI's ArrowDrag, where the (float) before Screen.width goes because newX is already float.

Edge cases stay as they are. When endIndexJ equals startIndexJ, the earlier branch handles it before the division is reached. When pic_total_count is zero before init, float 0/0 still yields NaN, as the comment says. A test should check that progress gives 0.25 for 5000 of 20000 and NaN before init, and that the slope matches for a sample line.